The Settings menu gives players no way to choose how a game is played. A game is always local, so the network lobby cannot be reached from the menus at all. Settings should offer a Game Type choice, starting at Local, that players can step through like the other settings rows, for example to Host Network. The row's label should show the current choice. Play Now then depends on the chosen type.

The settings screen's key handler compares the text of the selected row with proc.Contains. Each existing setting, such as the laps pair, changes a GameData field and then rewrites its Text, found by name in mTexts. Enter and Right step one way and Left steps the other. The menu definition is getting a "Game Type: …" row named "GameType" at the top of Settings. The screen does nothing when that row is chosen, so the label never moves and GameData.gameType keeps its default.

I'll add a "Game Type" branch in the same three places. Enter and Right add one to (int)GameData.gameType, and Left subtracts one. Each then resets the "GameType" text to "Game Type: " plus GameData.GetGameType(). This follows the pattern of the other rows, so the menu behaves the same everywhere. I'll reuse GetGameType for the label instead of formatting the enum here, so the label matches what the menu shows on load.

The raw cast can go past either end of the enum. I'm relying on GameData to wrap the value, as the other rows' comments say it does for them. I still need to check that gameType really wraps on assignment, or that GetGameType copes with out-of-range values. The Enter branch goes before the "Exit"/"Back to Main" branch, next to the other settings rows.

Tests should check two things. First, Left, Enter, Right from Local lands on "Game Type: Host Network". Second, the Settings row list now starts with "Game Type: Local". Test cleanup must put gameType back to Local so later tests still start from a local game.